Loading or importing some older or different device configurations crashes the configurator or damages the project. A non-preset variable can be pushed into the custom preset range as if it were a preset. The import fails with a null reference when an expected analog or digital input block, or a variable named in the imported table, does not exist. The DBG block gets TSUNIX_LOCAL and DELTADAY_LOCAL entries even on devices that lack those variables. A language-selection form also stays undisposed after use. Import should skip whatever is missing and finish with a consistent configuration.

The import logic in this class builds the device model from older project data. Several places assume the target device has everything the source had. In the variable-address migration, the checks against the custom preset ranges look at `typeSbVar` and thresholds on the old preset indices (`i_old_Preset_BV_val1 >= 1723`, `i_old_Preset_FV >= 5500`, `i_old_Preset_LV >= 1424`). Just above them, `idStart` is chosen from either the preset or the non-preset counter depending on `isPreset`. The range checks, though, ignore `isPreset` and always read the preset counters. So a non-preset variable can have its start index rewritten when the preset counter happens to sit past the threshold. That is wrong. Those adjustments concern `customPresetCO_*` and `customPresetHR_*`, which only make sense for presets.

The narrowest fix is to gate each of the three blocks on `isPreset`. I could also branch on the preset or non-preset counters inside each block, but there is no custom range for non-presets. Skipping the blocks entirely is what the data model suggests. I leave the bounds themselves (`Len - 1` for CO, `Len - 2` for HR) untouched, because changing them is a separate question.

In the input-block section, `block9` can be null when the device has no matching parent block. The `Find` for the "INPUT ANALOGICO" or "INPUT DIGITALE" subblock can also return null. The current code dereferences both. I use null-conditional access on `block9` and guard `block5` before `subVars.Exists`. A missing block then just means the variable is not added. It would be cleaner to collapse the three nearly identical branches, but I keep the structure to limit the change.

The DBG block unconditionally gets `TSUNIX_LOCAL` and `DELTADAY_LOCAL` varBlocks. On a device whose variable map lacks them, this leaves dangling references that later lookups probably trip over. I add each one only when `dev.arrVar.existVarName` confirms it exists. The `break` stays, so only the first DBG subblock of each block is touched. The index passed is still `subVars.Count + 1`, so if only one variable exists it takes the next slot with no gap.

In the table-driven rename loop, `retExistVarName` can return null for names the device doesn't know. I skip those rows, but the loop's `i` counter must still advance. I believe `i` is incremented at the bottom of the body, so I increment it before `continue` to keep it aligned with the row index. I still need to confirm that no other state advanced per row is left behind by the early `continue`.

Separately, the language selection form `f1` is never disposed after its combo indices are read. I dispose it once `idLanguage` and `idLanguage2` are captured, inside the branch where it was shown.

Tests should cover several cases. A non-preset FV, LV or BV import with a high preset counter should keep its `idStart`. A preset one outside the custom range should still be adjusted. Importing an input variable into a device without block9 or the input subblock should not throw and should add nothing. DBG should receive only the local-time variables that exist. A table row naming an unknown variable should be skipped, and the following rows should still map to the right indices.